Tapping a hotspot (flame, bramble, ice piece, log, snowball, ray, fog) while a newly chosen hero such as Fulmine is still playing his entrance clip can leave him unable to act afterwards. The tap he makes once the clip ends should work normally. Each world's hotspots need tests for this, without repeating the same setup in every test.

The forest test already walks through the whole sequence by hand. It installs the hero menu as Manager.buttonGUI, registers a Fulmine prefab under "HeroesGame/Fulmine", calls addAMeteoHeroToTheScene(0), runs a frame, taps the flame, and sends finishedChangingHero to end the entrance clip. The steppe, ice, ravine, desert and lighthouse hotspots need the same sequence. So I am moving it into Level as FulmineComesInWhileTapping(spot). It returns Manager.currentPlayer, and each test then checks what Fulmine does next. Level already builds heroes with NewHero, so the helper belongs there rather than in one test class.

The outcomes are not the same everywhere. After a flame, an ice piece, a ray or a fog, a fresh tap on the same spot should reach Fulmine's reaction. Brambles, the log and the snowball do not wait for a free tap, because the tap they kept would leave Fulmine deaf to every touch. For those, the test holds a point above the spot instead and asserts that Fulmine fires "Fulmina".